When the add-in loads, the main ribbon never initialises: global settings, the domain user name and the ribbon controls are not set up. The Integrated login, Auto Connect and Show/Hide Sheet Menu checkboxes do nothing when clicked. The ribbon should start in a sensible state, and these checkboxes should work, so users can log in and configure the add-in.

Nothing in ribMain reacts to the ribbon's Load event, so SetGlobalVariables, GetDomainUserName, the ribbon and finance control setup, and SetUpAddIn never run at startup. The three checkboxes have no Click handlers either. Other handlers in the partial class, such as the sheet-menu buttons and the drop downs, probably have the same gap where the Handles clause is missing. I'll use Handles clauses on the partial class instead of wiring each event by hand elsewhere, so each handler states its own event.

On Load, I set globals and mstrUserName first, start with both control groups disabled, then call SetUpAddIn. chkIntegrated clears ebUsername when checked and disables it, and re-enables it when unchecked. chkAutoConnect stores "Y" or "N" in gcDMIO.AutoConnect and saves it straight away so the choice persists. chkShowOrHideSheetMenu must honour mblnSkipProcedure, so setting Checked from code doesn't re-run ShowOrHideSheetMenu. Tests, through the UI host, should check that loading leaves the controls set up, that ticking Integrated empties and locks the username box, that the auto-connect value is saved, and that the skip flag suppresses the sheet-menu toggle.